The race tests repeat the same pull-back mouse sequence in two places. Launch does it inline, and the test that checks the car launches after pulling back and releasing also writes it out by hand. The steps should be written once so the tests cannot drift apart.

Right now Launch does everything in one block. It puts the mouse at 512,400, presses button 0, runs a frame, moves the mouse to 512,100, runs 20 frames, then releases the button and runs one more frame. PullingBackAndReleasingLaunchesTheCar needs the state before the release, so it can assert that Game.stage is PULLBACK and the camera type is PULLBACK. Because of that it copies the first five steps word for word. If the drag distance or the frame count changes in one place, the two copies will quietly disagree.

I'll move the press-and-drag part into a static PullBack helper. Launch becomes PullBack followed by the release and a frame, and the test calls PullBack directly. I'm not adding a flag to Launch, because a separate helper reads more clearly at each call site. The behaviour stays exactly the same, so the existing assertions are enough to check it.